The order entry form still relies on the old account settings object to decide whether to show the account row, and on a separate pending-order context for validation before submit. Both checks should follow the current user session's state, so account visibility and order validation stay consistent with the rest of the session-based order entry.

The layout shows the account label and list only when break-even is on, the account is not single, and the list has more than one entry. Right now the "single account" part asks AccountSettings.Current.IsSingleAccount(). On submit, the code validates through OrderEntryState.Validate(pendingOrderInfo, false) and only builds OrderParameters when validation passes. Related entry code is moving to session settings: other forms validate against session settings, and the margin info control now takes sessionSettings. So this file should ask Charting.UserSession.Current.IsSingleAccount instead. It should also pass sessionSettings to Validate, so both paths read the same source.

The early return on a null aChargsOrderEntrie stays, so a failed validation still stops submission silently. I should check that sessionSettings is set before submit can run and that IsSingleAccount is a property on UserSession. A test should cover the account row: hidden with a single account, shown with several accounts and break-even on. Another should confirm an invalid order never gets submitted.